The licence window still refers to the old name for a fully activated licence. Now that the licensing states are unified across the app, the window no longer builds against them or recognises an activated install. A licensed machine should again get the success-coloured status card and be treated as activated, like the settings screen.

In the window's refresh code, `activated` is set by comparing `LicenseManager.State` against `LicenseState.Active`. The same name picks the SuccessSoft/Success brushes in the colour switch. Trial maps to the gold pair, and every other state falls to the danger pair. The licence manager now reports a running paid licence as `LicenseState.Licensed`, and `CanUse`, `StatusText` and `ShortStatus` are all built around it. The settings view model is moving from `Valid` to `Licensed` as well. `Active` is no longer the state the manager reports for an activated install. So I rename both references and the comment to `Licensed`. I don't add an alias, because that would keep two names for one state.

The rest of the refresh logic stays the same, including everything that reads `activated` and `StatusText`. A test should pin the mapping: Licensed gives success colours and activated true, Trial gives gold, and TrialExpired, LicenseExpired, NeedsOnlineCheck, Revoked, ClockTampered and None give danger. I also still need to search the project for any remaining uses of the old state names.